In the melbedor toolbar for Word and Excel, two submenus have captions that look cut off: "Artikel " and "Service ", each with a trailing space. Next to "Aufträge" and "Serienbrief" they read as unfinished, don't say what the submenu covers, and the stray space makes them awkward to match by caption. They should read "Artikelstamm" and "Serviceaufträge" in both hosts. The buttons beneath them, the other menus and the "Eigene" custom buttons loaded from melbedorOfficeBar.xml should behave exactly as they do now.

When the add-in connects, this partial class of Connect adds a "melbedor" command bar at the top and picks a menu set based on applicationObject.Name. For Word it builds popups for addresses, stock types, jobs, service and mail merge. For Excel it builds the same set without mail merge. Each popup comes from InsertPopupMenu with a literal caption, and its buttons are added by InsertButtonMenu. Afterwards a "Refresh" button is added, and a routine reads settings\melbedorOfficeBar.xml under the install path. It takes the node for the host application and adds up to nine "Eigene" buttons, each wired to CustomButtonClicked.

The stock-type and service popups are created with "Artikel " and "Service ", both ending in a space. That is the whole visible problem. The words look truncated and are vaguer than their neighbours. Any lookup by caption, for example the UI test helper that finds a control by caption under the "melbedor" controls, would need that invisible space to match. I am changing the literals to "Artikelstamm" and "Serviceaufträge" in both the Word and the Excel branch so the two hosts stay in step. The button captions under these popups, such as "Dokument mit Service verknüpfen" and "Artikeltabelle einfügen", keep their current text.

While I am in this file I am also dropping the file-level imports of Microsoft.Office.Core, System.IO and System.Xml and writing the types out in full. That affects MsoBarPosition.msoBarTop, CommandBarButton, File.Exists (which becomes IO.File.Exists), XmlDocument and XmlNode. The frmSearchSel2 form gets the same treatment for the rentelin.Framework.Windows.Forms types RefreshDelay, CustomFlexGrid and ejFormSettings. The reason is probably to keep short names like File, Path or Timer from resolving against something unexpected as more code comes into the project. The other option would be to keep the imports and alias the names that clash, but that still relies on file-level imports. Qualifying these few uses is local and makes each reference clear. I still need to confirm that IO.File resolves to System.IO through the project-level System import. I also need to check the remaining unqualified uses elsewhere in the class, such as the types of oXml, oXmlRoot and oXmlApp.

Behaviour has to stay the same apart from the two captions. The XML path and existence check, the mapping from applicationObject.Name with "Microsoft " removed to the XML node, the "*[Caption]" selection, the limit of nine custom buttons and the handler wiring all stay as they are. Nothing outside this class should depend on the old captions. I will search the add-in and its settings for "Artikel " and "Service " to be sure.

The toolbar tests change as well. They find the toolbar button by caption, and their steps now run from a 100 ms Timer tick instead of Application.Idle, and the timer is disposed in the Finally block. The Word service-picker test saves the active document to a temporary .docx before clicking "Dokument mit Service verknüpfen". That is probably because linking a document wants one that has a file behind it.

A test should pin down the renamed popups in each host. "Artikelstamm" and "Serviceaufträge" should be found under the "melbedor" bar in Word and in Excel, and nothing with the old trailing-space captions should be left. Clicking the stock-type and service buttons through the renamed popups should still open their selection dialogs. The "Eigene" menu should still load from the XML file when it exists and be skipped when it doesn't.